Tracking bullets of this type can lock onto the boss while it is in its ghost state. An existing target is dropped when the boss turns ghost, but the next target search picks the boss right back up. Homing bullets should ignore a ghosted boss both when keeping a target and when picking a new one.

The tracking component first checks its current `_transTarget`. If that target belongs to a `Boss` or is a `BossPart`, it clears the target when `Boss.Instance.AsTarget` is false or `Boss.Instance.Ghost` is true. The nearest-enemy search over `BattleManager.EnemyDict` uses a different rule. It lets boss parts through when the boss is targetable and its `CurTraceRange` is zero or contains the boss position, and it never looks at `Ghost`. So on the frame the ghost target is dropped, the search can pick the same boss again. The comment there even admits the mismatch.

The smallest fix is to add `!Boss.Instance.Ghost` to the search condition beside `AsTarget`, so both paths agree. I'll leave the trace-range check and the lack of an `IsBoss` check alone. I also need to update both comments so they no longer describe the mismatch. A test should put the boss in ghost state with `AsTarget` true and no trace range, then confirm a bullet neither keeps the boss nor acquires it, while ordinary enemies are still tracked.